When the database connection drops, the "Connection with database is lost!" warning appears, but under Mono it never goes away on its own after the server comes back. The app has to be quit even though the message promises to clear once a connection is established. It should reconnect and dismiss the warning by itself.

In the timer tick that checks the connection, the catch path sets isConnected to false. If FrmMessage is not visible and the window is not minimised, it calls ShowMessage directly from inside the tick. ShowMessage probably shows FrmMessage modally. Mono raises no further tick while one is still running, so the ticks that would reconnect never come. The success path's FrmMessage.Hide() therefore never runs. I will post the ShowMessage call with BeginInvoke so the tick returns first and later ticks keep running while the warning is up.

On reconnect, Hide alone may not end a modal ShowDialog. So I set FrmMessage.DialogResult to Cancel before hiding it. That ends the dialog, and Cancel is a result the caller should not take as the Close-to-quit choice; I still need to check how ShowMessage's caller reads that result.

Edge cases:
- The posted call could run after the connection is already back. The next tick would then hide the warning.
- Two failing ticks might both pass the Visible check before the posted call runs.

A test should pin down three things: the warning appears when the connection is lost, it disappears on its own once the connection returns, and the program keeps running.